When the scanner builds its map of previous selections in MainForm, an update item with no ignore key can crash the rescan, because a null key is not allowed in the dictionary. Rescanning should keep working, and remembered selections should still carry over when some items lack an ignore key.

Before each rescan, MainForm saves every fetched item's Selected state in a Dictionary<string, bool> keyed by UpdateItem.IgnoreKey. After the fetch, it calls TryGetValue with each new item's IgnoreKey, so items seen before keep their choice and unseen ones default to selected. A Dictionary throws ArgumentNullException for a null key on both the indexer write and TryGetValue. IgnoreKey is probably nullable for some items, so one such item would abort the whole scan.

I could skip items whose key is null, but then they would always fall back to selected. Instead I fold null into the empty string on both the write and the lookup, so keyless items share one slot and still keep a remembered choice. The catch is that several keyless items collapse together, and the last one written wins. A test should rescan with a null-key item present and check that no exception is thrown and its selection is restored.